The finance report page and several session-handling handlers across the project produce compiler warnings about locals that are assigned but never used, such as an unused date and a timezone lookup in page load. The warnings drown out real ones. The wanted outcome is a warning-free build with no change in how pages behave.

In the report page's Page_Load, inside the !IsPostBack block, `now` is set from DateTime.UtcNow.Date and `timeZone` from a "Pakistan Standard Time" lookup, and neither is ever read. I can drop both. The timezone lookup can throw if that zone id isn't on the host, so removing it probably only takes away a failure point. In ASPxDocumentViewer1_Load I'll fold `type` into its declaration and strip the needless parentheses around `cmbAccount`. The ledger logic stays exactly as it is: the same parameters are set only when an account is chosen.

Other pages have the same pattern: a local such as `name`, `tempId` or `s` holds Session[...].ToString() inside a try/catch. That ToString probably exists only to check that the key is set, since a null value throws and the catch handles it. So I keep the call and drop only the variable, and the throw-and-catch behaviour stays the same. There is no logic to test. The check is that the build is clean and the report pages still render.